When the test harness opens a new file with a receiver attached, it waits only until the dB value exceeds 0.5. It can then move on before any real position has arrived. Tests relying on a fix become flaky. The wait should hold until genuine position data is present.

After calling menuFile_New_Click and checking that fileNum is 1, the helper uses PtyDevice.Wait with an 8000 ms limit when withReceiver is set. It polls until Reflect.Get<double>(Screen, "m_dB") is greater than 0.5. That condition probably becomes true as soon as some receiver quality or signal field is parsed, and that can happen before the coordinates are filled in. So the helper can return while m_dX is still zero, and later assertions that use the position then fail depending on timing.

The narrowest fix is to keep the existing m_dB check and also require m_dX to be non-zero inside the same predicate. That keeps the single timeout and the "no position" message. I considered adding a sleep or a second, separate wait, but folding both into one condition is simpler and avoids a race between two waits. A fix that lands exactly on X = 0 would be treated as missing; that is acceptable for a simulated receiver, though it is probably worth checking the PTY feed never sends zero. Any test that opens a file with the receiver should now reliably see a non-zero m_dX afterwards.